The PowerPoint wrapper fails in two ways. On machines whose regional settings use a comma as the decimal separator, parsing the application's version string throws or yields the wrong value, and the constructor fails after PowerPoint has already started. When the wrapper is disposed, the leftover PowerPoint process is sometimes not cleaned up reliably. The version should be read correctly under any locale, and closing should always end the PowerPoint process without errors.

The constructor calls double.Parse(application.Version) with the current culture. PowerPoint reports versions like "16.0" with a period, so under a comma-decimal culture the parse either throws or misreads the string. The exception comes after the application and presentation are already open, which probably leaves a stray process. Parsing with CultureInfo.InvariantCulture matches the fixed format PowerPoint uses. GetPowerPointVersion also takes the raw string, and I should probably check whether it parses culture-sensitively too. A test should set a comma-decimal culture and confirm that "16.0" becomes 16.0.

In the cleanup path, the code reads HWND, calls Quit, and only then calls GetWindowThreadProcessId and Process.GetProcessById. Once Quit has run, the window may be gone, so the lookup can return no process id. The process may also have exited, in which case GetProcessById throws for a missing id, and Kill on an exited process can throw as well. I'll resolve the Process object before Quit, while the window is still valid, then quit and kill only if the process has not exited. That keeps the fallback kill without racing a normal exit. A small window remains between the HasExited check and Kill, which I leave as is. Tests should cover Quit exiting cleanly (no kill, no exception) and Quit leaving the process alive (killed).